The rate-this-app prompt is meant to appear once a player has finished five games. Nothing in actual play advances that count, though. Finishing a level never records a completed game, so real players are never asked to rate the app. Winning a level should count as a finished game.

At present, GameData.instance.SetGameTime is called only by the evaluation test, which calls it five times directly before checking isShowEvalute. So the prompt logic is only ever exercised artificially. LevelBase.LevelUp plays the "gamesuccess" sound and calls ShowLevelUp, but it never records the win. The obvious place for the count is LevelUp in the base class. Every game's win path goes through it, so one call covers all levels. The alternative is touching each game subclass, or hooking the celebration prefab, and both scatter the logic.

The services test should then drive the count through real wins. It will use a UrinarySystemGame level, the shared level-up assets (moved into Scene so both test classes can use them), and SendMessage("LevelUp"). It needs to pin down that four wins with the market switch on show nothing, while the fifth with the switch off also shows nothing. The later checks that replace SetGameTime with five more wins should still confirm the "shown less than a day ago" suppression.